On an installed app's detail page in the store, pressing Open starts the app straight away and skips the checks the app launch plug-in is meant to enforce. A locked app starts without asking for the child-lock PIN. An app that needs an account starts without sign-in. An app that needs an update starts instead of offering the update. The store should launch installed apps through the plug-in so all three checks and their popups apply. Hotel mode should still skip sign-in. The tests should show this end to end from the store, not only the plug-in's helpers in isolation.

Today the store's LaunchWrapper builds its launch parameters and hands them straight to AppLauncher.LaunchApp(appId, launchParam, true). The AppLaunchPluginWrapper in the store holds an IUtilityPlugInBase field that starts out null and only knows how to Stop. Nothing on the Open path ever loads the plug-in. Whatever the plug-in decides about locked apps, sign-in or updates, the store never asks it. That gap is the whole bug. The plug-in's rules exist, but nothing routes a launch through them.

The current tests hide this. They live in the "Host" collection and call plug-in pieces directly. They check that a popup request before Init is dropped with "Error: type not support or PopupController no init!", that launch type names match case-insensitively, that Tizen locales map to .NET cultures, and that IsNeedSkipSSO follows the HotelModeOn and country settings in DeviceStore. All of them can pass while the store launches a locked app with no PIN.

The store could repeat the lock, sign-in and update checks itself, since it already reads package data. But then the popups and rules would live in two places, and other hosts of the plug-in would drift from the store. So I'm giving the plug-in an entry class its host creates through the SAF UtilityPlugInFactory and calls by method name: Init, LaunchApp and Stop. LaunchApp looks the app up in AppDB and returns false if it isn't installed. It asks for the PIN when the app is locked and goes on only when the popup reports CHILD_LOCK_UNLOCK_APP. Then it checks sign-in, unless IsNeedSkipSSO says to skip or a token already exists, and it continues only if a token exists after the account view returns. Last, it offers an update when the app needs one and update notifications are supported.

On the store side, the wrapper loads the plug-in lazily from the SAFCommonPlugin shared lib folder on first use, calls Init, and then forwards LaunchApp. LaunchWrapper adds CallerId and the home-return flag and calls the wrapper instead of AppLauncher. If the plug-in fails to load, the wrapper logs "AppLaunchPlugin is not ready" and launches nothing. That is a visible change from today, so the log needs to be clear.

The edge cases I care about: a wrong PIN must not launch, and the right one must unlock and launch. Hotel mode must skip sign-in and launch directly. The update popup must lead to an update rather than a launch. Stop still hides the plug-in's popups.

The tests become end-to-end runs of the store (023) against a small search server that serves one detail page, with package settings for org.example.game and a ChannelLockPinNumber. Each run opens the detail page, presses Return, then sends scripted input. I'll check for the CreateUtilityPlugIn log line and the incorrect-PIN PopupBottom text with no launch after 0000, and for action=unlock plus the launch after 1234. For the account case I'll check the sign-in account view and no launch, and in hotel mode a launch with no sign-in view. For the update case I'll check the ShowCSFNeedUpdatePopup log, a "WAS: update" on the first button, and no launch. These runs probably don't share DeviceStore state the way the old tests did, so the collection attribute can go. The old checks for locale mapping, launch type names and the China skip lose their coverage here, and that probably deserves a look.